The SDSLeaveRequest chain-of-command wrappers call stack-management and base-implementation helpers that have meaningless names: kkx, kky and kjv. This makes delete and allowCancel hard to read and maintain. The refresh logic also assigns the boolean results of allowLeaveReturn and allowModifyReq straight into the LeaveReturnAllowed and ModifyRequestAllowed fields, which look like NoYes enum fields. The wrappers should use readable names, and the assignments should convert explicitly so the intent is clear.

Right now delete and allowCancel on SDSLeaveRequest wrap their chain-of-command calls in a try/finally. The try calls kkx(name) to get a Stack<int> and pushes 0. The finally pops, and when Count drops to zero or below it calls kky(name). When the CoC path is not taken, allowCancel falls back to kjv(). These names say nothing. The code alongside is already moving the same pattern onto getStack and removeStack (for example allowDelete, allowLeaveReturn, allowModifyReq and allowEdit, plus MPCalculateEoSTrans), so I'll point these call sites at getStack, removeStack and allowCancelImpl too. Inventing yet another naming scheme here would make no sense. The renamed definitions on the base side have to exist under those names, and I still need to confirm that every caller of the old names in this class is updated. The CoC helper methods (ndq, ndr) stay as they are. The push/pop pairing and the Count <= 0 condition must stay exactly the same so nested calls keep sharing one entered scope.

In the refresh block that finds the record with find(Id, true) and updates it inside ttsbegin/ttscommit, the fields are probably NoYes while the methods return bool. I'll write allowLeaveReturn() ? NoYes.Yes : NoYes.No, and do the same for allowModifyReq, rather than relying on an implicit conversion. A test should check that a request for which allowLeaveReturn or allowModifyReq is true stores Yes, and stores No otherwise. It should also check that nested delete and allowCancel calls remove the stack only when the outermost call exits.